The bootstrap test for a client folder that lacks a bundled JRE packs the bootstrap separately for clearing the cache and for launching. Both steps should use one packed executable, so the test really checks that a cleared-cache launch without a JRE fails cleanly.

Right now the test calls Packed(client: noJre) twice: once for the "--clear-cache" run, which must exit 0, and again for the plain run, which must exit 6. Packed probably produces a fresh packed executable on each call, or at least redoes the packing work. That means the cache clear may act on a different artifact from the one that is then launched. The scenario I want is "clear the cache, then start that same exe and see it stop for lack of a JRE." Packing twice blurs that link and wastes time.

The simplest fix is to pack once into a local variable and pass it to both Run calls. I could make Packed memoize its result instead, but that would change behaviour for every other test that relies on it, so I keep the change local. The assertions stay as they are: exit codes 0 and 6, and exactly one CLIENT_LAUNCH_REQUEST line in Log. That line shows that Launch stops at the missing JRE before it requests a start.